The room info dialog still takes the old `RoomBrief`. Callers now hold a `Gameplay.RoomTarget` for the room being looked at, so they cannot hand it over. The dialog should take that room object and keep its current behaviour. It shows the room's visible id. It lists players only when the detail reply is for that same room, so that a late reply for another room is not shown.

Today `RefreshRoomInfo` takes a `GetRoomBriefInfo_Re` detail and a `RoomBrief`. It fills `_labelId` from `display_id`, or leaves it empty when the brief is null. It fills the player list only when the detail is non-null and either there is no brief or `detail.roomid` equals the brief's `roomid`. The callers now work with `Gameplay.RoomTarget`, so the parameter type has to change. The two field reads then map to `LogicId` for the displayed id and to `RoomId` for the match. I'm keeping the parameter name `roomBrief` so the body and its comments stay readable. I'm not adding a conversion back to `RoomBrief`, because that would only move the mismatch elsewhere.

The null handling stays as it is: a null target still leaves the id label empty and still lets any detail through. The rest of the method also reads fields from `roomBrief` between these two spots, and those reads still need a look against `RoomTarget`. Every caller of `RefreshRoomInfo` must pass a `RoomTarget` now. I also need to check that `RoomId` has the same type and meaning as `detail.roomid`. A test should pin down three cases: the label shows `LogicId`; the players show up for a matching room; the list stays empty when the room ids differ.